Users can sync title-block values from a document's template, but they cannot put a title block into the drawing they have open in AutoCAD. They want to pick a title block template and have it brought into the active drawing, so that the drawing takes on the template's attributes without being re-entered by hand. If no drawing is open, they want a clear message instead of a silent failure.

Today `Synchronize_With_DocumentTemplate` only builds a MAPPING dataset (CHAR_NAME, LOCATION, VALUE) from the template's fields. Its own summary says the host application, the CAD or Office link, writes those values into the file. Nothing here acts on a live AutoCAD session. I am adding a method that takes the `AppLink.WrenchAutoCADLink`, gets its `ActiveDocument`, opens the template at `sTemplatePath` as an `AutoCAD.AcadDocument`, and copies each entry of the template's `Fields` into the drawing through `SetField`. I follow the class's usual contract: an int result of 1 or -1, a `ref string rsErr` for the message, and `LogError` with the method name in the catch block, so callers can handle it like the other helpers. I accept the document id, file path and `Enumerators.AcadSpaceType` now so the signature fits the callers, even though the body does not use them yet.

The first edge case is a null active document. In that case I return -1 with "No drawing is open in AutoCAD." and never touch the template. Any exception from opening the template or setting a field is caught, logged and returned as -1 with its message. Other parts still need a look: the UI command or caller that invokes this, and whether `AcadSpaceType`, the link's `ActiveDocument` and the `AcadDocument` `Fields` and `SetField` members already exist. Tests should cover three things: the no-drawing message and -1 result, that every template field key and value reaches the drawing, and that a failing template open gives -1 with the exception's message.